Several test classes each keep their own private copy of two pieces of setup. One is a helper that runs an INSERT against the site's SQLite database and reads back the new row's id. The other is the raw SQL that clones the admin's account into a confirmed test user. These copies are near duplicates under different names, such as Add and Id, so a fix to one can miss the others. The tests should share one way to insert a row and get its id, and one way to create a confirmed user who signs in with the admin's password.

Right now TechTests has a private Add that appends "; SELECT last_insert_rowid();" to the statement and passes it to site.Sql. AdminRegistrationTests has the same thing under the name Id. The brand tests inline that suffix by hand. SignInAsTech builds an AspNetUsers INSERT … SELECT that copies the admin's PasswordHash, with an AspNetUserRoles insert chained onto the same Sql call. Another test has a near-identical user insert. All of these rely on the same sqlite3 shell call, so they belong on the Site fixture next to Sql, not in each test class.

I'll give Site an Insert(sql) that adds the last_insert_rowid suffix and returns the output. I'll also give it AddUser(id, email), which clones the admin's hash and sets UserName and Email to the email, EmailConfirmed to 1 and SecurityStamp to 's'. In TechTests, the constructor and Registration call site.Insert, and the private Add goes away. SignInAsTech calls AddUser with the tag and tag@tech.example. The role row still goes through site.Sql as its own statement, because granting the role is specific to the tech tests and doesn't fit in AddUser. I'm choosing plain public methods on Site over a shared base class for the tests, because the fixture is already injected everywhere.

One edge case needs care. In AdminRegistrationTests, p1 is inserted through INSERT … SELECT with an explicit Id of max(Id)+500. last_insert_rowid must still return that row, and it should, since the suffix is identical. Callers must pass statements without a trailing semicolon or their own SELECT. No new test is needed. The existing suites exercise the helpers, and they should still sign in as the tech user and find rows by the returned ids.